The NDI sender advertises odd frame rates. A fractional setting that is not 29.97 or 59.94 goes out as a thousandths fraction such as 24500/1000, not as a normal rate. It should announce either one of the two NTSC rates or a whole-number rate, so receivers see a conventional rate.

Separately, the private constants in this class and in the audio providers, the Win32 NDI wrapper and the Win32 settings break the project's m_ naming convention. They should be brought in line.

Today the constructor rounds frameRate to two decimals and picks one of three outcomes. For 29.97 or 59.94 it sets m_FrameRateN to the ceiling times 1000 over m_FrameRateD of 1001. For a whole number it sends rate/1. For anything else it sends CInt(r * 1000) over 1000. That last branch is what puts unusual fractions into the video frame's frame_rate_N and frame_rate_D. I mean to drop it so every non-NTSC rate takes the rate/1 path. I will also cut the "thousandths" wording from the comment.

The edge cases matter. CInt rounds to the nearest integer with ties going to even, so 24.5 becomes 24 and 25.5 becomes 26. A value under 0.5 would become 0/1. The settings probably never allow such a small rate, but I need to check the clamping there. Frame pacing probably uses the configured rate elsewhere. The NDI metadata would then differ slightly from the true send cadence for fractional settings, and I accept that.

The other part is naming. FourCC_BGRA and FrameFormatProgressive become m_FourCC_BGRA and m_FrameFormatProgressive, and their one use each in building the video frame changes with them. The same rename goes through the sibling files: the OpenAL sample rate and channel count, the WASAPI loopback name and buffer duration, the Dll constant inside the X64 and X86 wrappers (used inside DllImport attributes, which still take a constant), and the registry key name. All are Private, so nothing outside their classes breaks.

A test should check the mapping: 29.97 gives 30000/1001, 59.94 gives 60000/1001, 30 and 25 give rate/1, and a fractional value such as 15.5 gives a whole-number numerator over 1.